When a notification packet is copied, the list of objects that must be reloaded from the server is lost. The copy should carry that list over as well. Otherwise receivers of a copied notification never learn which objects need to be refetched, and they go on showing stale data.

The copying code takes its values from the source packet. It sets SessionId, UserOid and IsLocalUpdate directly. For the collection members, such as ListDeleteSubObjectsWithAids_Int, it checks for null and then builds a new collection from the source. ListObjectsRequireReloadFromServer is not handled anywhere in this copy. Any copied packet ends up with that list empty or null. Consumers that rely on it to trigger reloads therefore silently skip them.

I'll follow the existing null-guarded pattern and build a new List<NotificationUpdateIdentity> from the source list. Assigning the reference directly would let later changes to one packet leak into the other. Copying only when the source is non-null keeps the target's default when the source has none. The copy is shallow: the NotificationUpdateIdentity elements themselves are shared, which probably matches how the dictionaries are treated. A test should copy a packet with a populated reload list and check three things: the entries match, the lists are different instances, and a null source list does not throw.